The shared utilities library has reorganised its helpers: Enumerations is now a namespace, while Constants and Commands are now static classes. The app's import directives still assume the old shapes, so these files no longer compile. Every consumer needs to build again without changing any behaviour.

This file pulls in the enums through a `using static` on `MelnoRia.Services.DllCode.MobileAbstractions.Utilities.Enumerations`, which treats it as a type whose nested members get imported. Now that Enumerations is a namespace, `using static` on it is a compile error. A plain `using` of the same name brings the enum types into scope, and existing references should probably resolve unchanged. I prefer that to fully qualifying every enum use, which would touch many lines for no gain. One thing still needs a look: if any enum name in that namespace collides with a type from another imported namespace, such as the Models or Payloads namespaces, the reference becomes ambiguous.

The same reshuffle affects other files in the opposite direction. Imports of Constants and Commands have to become `using static`, because those are now classes. Where a Constants import has no users left, I drop it instead of converting it. Nothing here changes runtime behaviour, so the check is a clean build of every project with no ambiguous-reference errors.